When a zipped upload is joined and unzipped by the hash-based file handling, archives that hold files inside subfolders fail to extract. Those archives should unpack correctly, with each file placed under its subfolder in the hash's temporary directory, so packages with a folder layout can be imported.

Today the unzip loop checks each entry's output path and then calls entry.ExtractToFile(outputPath, true) directly. If the entry sits in a subfolder such as docs/a.txt, the parent directory under the hash's temp folder probably does not exist yet, so extraction fails. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(outputPath) just before extracting. This is cheap and idempotent, so I don't need to depend on the archive listing folder entries before their files. An explicit folder entry such as "docs/" probably needs its own handling in the loop. I'll check what happens there, because extracting a name ending in a slash would not produce a file.

The test builds a zip with a "docs/" folder entry and a "docs/a.txt" file containing "A". It saves the zip as part 1 of tree.zip and calls JoinAndUnzipFilesHashBased. It then checks two things: the returned data path equals Path.GetTempPath()/EDPADL/Hash/docs/a.txt, and the file at that path holds "A".